Several methods in the value-checking code, and similar helpers elsewhere, copy their return value into a throwaway local called `result` just before returning it. The extra lines add noise without meaning. I want these methods to return the value directly, with no change in behavior.

In this file, each of the three `check` overloads ends by copying its working value into a local named `result` of the same type, then returning that local. The overloads work on `TreeData` `td`, `FieldData` `fd` and `ArrData` `arr`. The local adds nothing: the types match exactly, there is no conversion, and nothing runs between the assignment and the return. Returning `td`, `fd` or `arr` directly gives the same value and reads better. Inside `check(ValueChecker, DataPtr, FieldData)` the `else throw Err.errM(fd)` branch stays as it is, so the error path does not change.

The same pattern appears in the `fix` overloads in the logic code and in the mapper helpers, so I am cleaning them up together for consistency. Other files probably contain more of it and still need a look. Because this is purely a readability change, existing tests should pass untouched. Any test here only needs to confirm that each `check` still returns the instance it was given, or the updated one.